The wall division editor tests open the editor, toggle the trims, and save or close by calling the handler methods directly through the command runner. A test can therefore pass while the actual buttons and toggles are unhooked or wired to the wrong handler. We want these steps to go through the controls the user clicks, so that broken wiring fails a test. There is also no test for closing the editor without saving: a band added and then dismissed should not end up on the wall, and the editor should close.

Today the tests drive the editor in two ways. `OpenOnWall1` runs "call UIWallEditorFloating.OpenWallDivisionEditor true". The first test runs "call UIWallDivisionEditor.OnTopTrimToggled", "OnBottomTrimToggled" and "SaveAndCloseWindow" through `Editing.Run`. Each of these reaches the method by name. Nothing checks that the floating wall options' button, the trim toggles or the save button actually lead there. If someone rewires a button in the scene, the feature breaks and the tests stay green.

I'll route the user-facing actions through `TestHost.Click`, which takes a component and a handler name. I expect it to find the control wired to that handler and fire it, so a missing or wrong hook fails the test. Other suites are moving the same way, for example the warning window's cancel and continue buttons and the room editor's confirm and override buttons. Where a control has an obvious `Button`, some tests invoke its `onClick` directly instead. Here the targets are `UIRoomEditor.instance.wallOptions` for opening and the division editor itself for the toggles, save and close. A static `Editor` property on `UIRoomEditor.instance.finishTabWallDivisions` saves repeating that path, and it replaces the local `editor` variable in the second test. `AddDivision` stays a "call", because it takes a height argument that has no single button behind it. Since the click no longer carries a trailing "wait", I add an explicit `Editing.Run("wait")` after opening, saving and closing, so the frame-deferred work settles before any assert.

The new case goes in the test that checks the reopened editor. After confirming the four stored values and that both trim sliders are active, it adds a band at 0.5 and clicks `CloseWindow`. It then asserts that the editor's GameObject is inactive and that `wallProperties[1].division` still holds 4 entries. Checking both in one tuple pins down the two halves of the cancel path: the window really closes, and the unsaved band is thrown away rather than written to the wall.

I still need to confirm that the trims count as click targets for the helper, since they are toggle handlers rather than plain buttons. If the helper only handles `Button`, these two steps need another route. The existing asserts should stay as they are: `TotalHeightDisplay` reading 2.75m, and the saved division being 0.05, 0.3, 0.7, 0.95 with both trims set.